The trigger handlers in attackblocker wrap the `other` parameter in redundant casts to UnityEngine.Collider, even though it is already typed as a Collider. This makes the code noisy and hard to read. It should read plainly, and gameplay must stay exactly the same.

In OnTriggerStay, `other` is declared as UnityEngine.Collider, yet every use casts it to Collider again: in the "blocker" tag check, in the GetComponent lookup for the blocker component, and in the "Player" tag check. These casts do nothing at runtime. They only clutter the conditions. I'll drop them so the code uses `other.tag` and `other.GetComponent(typeof(blocker))` directly. The cast to `blocker` on the GetComponent result stays, because the non-generic GetComponent returns a Component and the Damage call needs the concrete type.

I'm not switching to the generic GetComponent or to CompareTag here. That would be a separate change, and I want this one to be purely cosmetic. The cooldown logic, Damage(30), and the Player branch all stay as they are. The same cleanup is going into the other scripts with matching redundant casts. For testing, the game should still compile, and a blocker should still take damage on the same cooldown as before.